Bill lines have three open problems that need coverage from the GUI test suite. A line typed before the head's stock is picked fails. Some cards show ids where names belong. A typed line comes out without a price. A new test class for these is wanted, and it should reuse the existing 选单 and new-bill helpers in the production/stock bill tests instead of duplicating them.

PickUp in this test class drives 选单 into one grid. It ticks the grid and the bill kind in WLHXSelectBillTypeForm, takes the filter as it is, picks every open bill listed, and returns what was listed. It is private static at present, so only this class can use it. The new BillLineTests class follows the same workbench flow and needs the same step. The other test class's NewBill has the same problem. I don't want a second copy that will drift from the first.

Making PickUp internal is the smallest way to share it. Its signature and behaviour stay the same, so existing callers are unaffected. I'm not moving it to a shared helper class, because its dialog handling is tied to the fixtures here. The new tests should assert on the listed bills it returns and on the names shown in the grid, for example the auxUnit_name now filled beside the id.